In the network configuration reading, the variable that holds the illegal-DICOM settings is named `temp`. The name hides what it carries, which is the raw string value of a configuration setting. It is reused for both the illegal SCU/SCP role acceptance setting and the illegal DICOM logging setting. I want it renamed so the intent is clear to readers, with the behaviour left exactly as it is.

Right now a single local string, `temp`, holds the result of `ConfigUtil.GetConfigStringValue` for `enableIllegalDICOMTag`, and is then reused for `enableIllegalDICOMLoggingTag`. The two settings are read asymmetrically. For role acceptance, any non-null value other than "TRUE" (case-insensitive, via `ToUpper(CultureInfo.InvariantCulture)`) sets `acceptIllegalSCUSCPRoles` to false. A null value leaves it at `SystemConstants.AllowIllegalDICOM`. For logging, only "FALSE" turns `logAllIllegalDICOM` off, and otherwise it stays true. The comments already explain this, but the generic name makes the reader work out that `temp` is a configuration value. I'm renaming it to `settingValue`.

I'll keep one reused variable rather than split it into two, such as one per setting. That keeps the change minimal, and the reuse is harmless since each read is consumed right away. This is a pure rename within the method. Every use needs updating: the declaration, the reassignment, both null checks and both comparisons. No semantics change, including the null handling and the invariant-culture upper-casing. Existing tests, if any cover these settings, should pass unchanged. Worth pinning down: absent settings keep the defaults, "true" in any case keeps the role setting at `SystemConstants.AllowIllegalDICOM`, and "false" in any case disables logging.